File > Print, File > Print Setup and File > Print Preview in the main window need to work when the active MDI child is the index or the system log window. Printing with the PDF printer selected should write each page to its own file. Print Setup should keep the chosen printer. Preview should show one page. At the moment nothing pins this behaviour down, so any regression in these windows' printing would go unnoticed. A test is wanted that covers both windows.

The main form's File menu reaches the active child's print job through the child's Tag and a Text change. The comment calls this "Job 7" for the index and system log. I want an NUnit test in ChartTests that drives the menu items through PerformClick for both SysLog and index. Before that I set up Util1: LoggerID, a zeroed 64-byte StatData, VibFilePath pointed at the test work directory, and PrName set to "PDF". I use those values because the PDF output name is built from VibFilePath plus "\testPDF " plus "Index1" or "Syslog1". Whether the forms actually need each of these values still needs a look.

Under Mono, a form that becomes an MDI child only inside its Load event leaves a stray X11 window (BadMatch), and that window later takes activation. The test would then fail on ActiveMdiChild for reasons that have nothing to do with printing. So I set MdiParent before Show, the same way File > Open does for its windows. I then activate the child, refocus the main form, and assert that the active child is this form before clicking anything.

The assertions cover three things. First, Print produces a PDF larger than 1000 bytes, and I delete it afterwards. Second, Print Setup, with the printer dialog answered, restores PrName to "PDF" after I clear it, and it also writes the file again. Third, Print Preview records exactly one page in PreviewPages. Each form is closed at the end so the next iteration, and the next test, starts from a clean MDI state.